In a sequential measurement, the next pass builds its target fields from where the previous pass found cells. Their Z bottom comes from the previous pass's saved protocol, not from the fields as they were actually recorded. If a field's bottom shifts during recording, the targets land at the wrong height. Targets should keep the recorded Z bottom plus the optimized offset.

Right now the search builds the next pass's targets by calling TargetAreaMaker.CollectTargets with previousImaging, the previous entry's imaging protocol. The job keeps field width and height from the run but not the protocol it used, so the Z bottom each target inherits comes from that protocol object. The object the run really used is appModel.Experiment.CurrentProtocol.Imaging.Protocol, and recording can leave its fields at a different bottom, for example -20 um. When that happens the targets start from the wrong bottom.

My plan is to store the protocol the run used on the job result when the job is set up, next to FieldWidth_um and FieldHeight_um. CollectTargets then uses that stored protocol, and falls back to previousImaging when it is null, for instance for results from before this change or a reset. I keep the iteration from previousImaging.TimelapsSetting, because only the field positions need the recorded state. I'm not re-reading the bottom from the recorded files, since the in-memory protocol already holds it. The test should change the loaded protocol's field bottom to -20 after the first pass starts. It should then check that every field in the recording walk of the second protocol sits at -15, which is the recorded bottom plus the optimized 5 um, and not the second protocol's own bottom of 0.